The item categorisation check that sends tools to the Tools bucket is hard to read. Its test for whether an item has build pieces is wrapped in explicit UnityEngine.Object casts that add noise to an already long condition. Tidy that test into a plain null comparison, without changing which items land in Tools, so the rule stays easy to scan and maintain.

The Tools branch returns Cat.Tools when the item type is Tool or Torch, when the skill type is Axes or Pickaxes, or when s.m_buildPieces is non-null. It sits before the weapon buckets on purpose so axes and pickaxes count as tools. The build-piece test casts both sides to UnityEngine.Object before comparing. The cast compiles, so m_buildPieces can be cast to UnityEngine.Object and is probably declared as a Unity object type (a piece table). If so, a plain `s.m_buildPieces != null` already resolves to Unity's overloaded inequality operator. A destroyed-but-referenced object still counts as null, exactly as it does with the casts. The casts only repeat what the static type gives.

I'll write the bare comparison and leave the other clauses and their order alone. Keeping the casts would be the alternative, but they make a one-line rule harder to read for no gain. I still need to confirm that m_buildPieces is declared as a UnityEngine.Object subtype and not as object or an interface. Otherwise the operator would fall back to reference equality and the result could change. A test should check three things. An item with a non-null build-piece table (like a hammer or hoe) categorises as Tools. An item with none, such as a sword, still reaches Weapons. Axes and pickaxes still resolve to Tools.